The self-filtering routines in the tOposCore filtering code name their working copy of the input vector `baseVecohe`. That reads like a typo of "baseVector". The same misspelling appears in every overload, both the float grid version and the double model versions, plain and additionally weighted. It makes the code harder to search and read. It also hides the comment's point that this copy is the untouched source the filter reads from. I'd like the local consistently and correctly named across all these methods. Filtering behaviour must stay exactly as it is, since this is purely a readability cleanup.

Each of the self-filtering methods follows the same pattern. `WeightedSelf` and `AdditionalyWeightedSelf` come in a grid form and a model form, plus the variants that take a precomputed `H`. Each one works out `filterVal` from the radius and the element size, allocates a second array, and copies `targetVector` into it. It then hands both arrays to `linear`, `gaussian`, `weightedLinear` or `weightedGaussian`, chosen by `filterType`. The copy is needed because the kernels write into `targetVector` while still reading neighbour values. In every method that copy is held in a local called `baseVecohe`, which is almost certainly a misspelling of "baseVector".

The name does not cause a functional fault. It is a readability and searchability problem. Someone grepping for "baseVector" to find where the filter source buffer is made will miss all of these sites. The float grid overload also has a comment explaining why the copy exists, and that comment reads more clearly when the variable's name matches what it describes. The misspelling was copied into five methods, so fixing it in one place only would leave the code inconsistent.

I'll rename the local to `baseVector` in each method and change every use to match: the declaration, the `CopyTo` call, and the argument passed to each kernel in both switch branches. The name is a method-local in every case. It is not a parameter, field or public member, so no callers outside these method bodies are affected. I'm not renaming `Additionaly` in `AdditionalyWeightedSelf`, even though it is also misspelled. That is a public method name, so changing it would break callers, and it belongs in a separate, deliberate change.

I also considered factoring out the repeated "allocate, copy, dispatch" sequence into a helper, since five methods do nearly the same thing. I'm not doing that here. The float and double versions differ in element type and in where the length comes from: `targetVector.Length` in one, `model.Elements.Count` in the others. The weighted versions also pass an extra vector. A refactor would change structure and carry more risk than a rename warrants, and the goal is only to make the existing code read correctly.

For edge cases, the only things to check are that I catch every occurrence and don't accidentally change an argument position. In each kernel call the copy goes second, after `targetVector`. If a rename swapped the two arrays, the filter would silently write into the copy and read from `targetVector`, leaving `targetVector` unfiltered, so I'll keep the argument order exactly as it is. The arrays are allocated with the same lengths as before: `targetVector.Length` in the float overload and `model.Elements.Count` in the double ones. The `filterVal / 3` width passed to the Gaussian kernels stays the same, and so do the early `return` guards in the `H` overloads. No other file refers to these locals.

Since behaviour is unchanged, the existing tests should pass without modification. If there is no coverage, a useful test would pin down that filtering is not done in place. One case would run `WeightedSelf` with `FilteringType.Linear` and another with `FilteringType.Gaussian` on a small known vector with a nonzero radius. The output should match a hand-computed weighted average taken from the original values, not partially updated ones. A matching case should cover `AdditionalyWeightedSelf` with a non-uniform additional vector.